Test method names in the gameplay and multiplayer test classes start with prefixes like J1_, J1_J8_, J10_ or J14_. Nothing in the tests explains these codes, so a reader seeing a name in a test report learns nothing from the prefix. The names are already full sentences that describe the behaviour under test. I want every test named only by that sentence, with the prefix gone, in both classes, so that reports read cleanly and the names stand on their own. What each test checks, its setup and its inline data should stay exactly the same.

Today each [Fact] and [Theory] in GamePlayTest and MultiPlayerTest has a name that starts with a code and then a descriptive sentence. Examples are J1_TheGroupsFlyInFromTheLeft…, J4_WithNoHintsLeftNothingMoves and J12_AnOpponentGoneWhileWaiting…. One name combines two codes, J1_J8_WhereTheLocaleWritesDecimalCommas…. The sentence part already says what the test checks. The code part points to some outside numbering that the tests never define. It is unclear what that numbering was. A reader can't use it, and when a behaviour moves from one group to another the code goes out of date.

The fix is to strip the leading code and its underscore from every affected method and keep the rest of the name unchanged. The bodies, the Start/Play/Drag/Press/Run calls, the [InlineData] rows on the Theory methods, and the explanatory comments above some tests all stay as they are. I only touch identifiers. The prefixes give no ordering or grouping that the classes don't already give, because each test class holds one area of play.

One alternative would keep the grouping as metadata, for example a trait per code, so runs can still be filtered by group. I'm not doing that. Nobody has defined what the codes mean, and carrying them into attributes would keep the same unexplained label under another name. If grouping is needed later, it can be added with names that mean something.

A rename is only safe if no two names collide once the prefixes are gone. Within GamePlayTest the shortened names are all distinct. J4_AHintMoves… and J4_WithNoHintsLeft… become different names, and so do the two J6 tests. Within MultiPlayerTest the three J10 tests, the three J11 tests and the two J13 and J14 pairs also stay distinct. Both classes end up with a test that starts WhereTheLocaleWritesDecimalCommas. The endings differ, and they live in separate classes, so that is fine. xUnit finds tests by attribute, not by name pattern, so discovery shouldn't change.

What could break is anything outside these files that refers to tests by their old names. That could be a filter expression in a build script, a CI configuration that runs one group with something like a "J10" filter, or documentation that lists the codes. I still need to search the project for the old prefixes and update or remove any such reference. Other test classes beyond these two may use the same convention. I should check them so the naming ends up the same across the suite, not fixed in only one place.

To verify, I'll build the test project and run the whole suite. The number of discovered tests should match the count before the rename, with the Theory cases still expanding to one run per InlineData row. Every test should keep its previous outcome. Nothing in behaviour has changed, so any new failure or any missing test would point to a bad rename or a broken external filter. The test list should also contain no name that still starts with J followed by a digit.